The in-game wheel test starts from a fresh device, but it leaves its own state behind when it finishes. Because it shares the "engine" collection with other tests, whatever it changed can leak into the next test. That makes results depend on test order. The test should clean up fully after itself and start from the same clean state that the launch tests use.

Right now IngameWheelTests calls UserDataTests.FreshDevice() at the start of its one wheel test. Nothing runs once the test is over. The test loads gameplay, hooks SceneManager.sceneLoaded, spins the wheel and buys shots with coins. It probably leaves behind loaded scenes, objects and saved user data, and the rest of the "engine" collection inherits all of that. LaunchTests.CleanUp looks like the broader reset the other engine tests rely on. I still need to check that it also covers what FreshDevice resets, since I am dropping FreshDevice.

xUnit makes a new instance of the class for each test and disposes it afterwards. So I make the class implement IDisposable and call LaunchTests.CleanUp() from Dispose. That runs even when an assertion fails partway through. A try/finally inside the test would only protect that one test, and any test added to the class later would also need the teardown. I also replace FreshDevice with CleanUp at the start of the test, so it sets up the same way it tears down. If CleanUp can safely run twice in a row, the order of the other tests in the collection no longer matters.